The DataComms configuration-pane helpers currently place their settings under a settings group taken from LiteralCommands. They should use a settings group that the MocCommon commands own, so that the data-comms settings and the URL image's alternate text share one group. That group should head the configuration pane, ahead of the control settings command.

Today MocCommonCommands has ControlSettingsCommand, whose comment gives it a weight of 0.51 so it sits before design at 0.6. It has no group command for the configuration pane's settings section. The DataComms helpers (array/data type settings, generic parameter, shared variable class, network streams) all call context.AddGroup with LiteralCommands.SettingsRibbonGroupCommand. I want one group owned by the MocCommon commands that all these callers can use. I'll add a ShellRelayCommand there, cast to ICommandEx like its neighbours. Its UniqueId uses the existing _mocCommonCommandsUniqueIdPrefix with "SettingsRibbonGroup", and its Weight of 0.1 puts it first in the pane. For the label I'll reuse MocCommonCommands_ControlSettingsCommandName rather than add a new localized string.

Every AddGroup call in the DataComms helpers then switches to MocCommonCommands.SettingsRibbonGroupCommand. The URL image's alternate text still needs a look, to be sure it goes in the same group. A test should check the group's unique id and check that its weight sorts ahead of ControlSettingsCommand.